Each test file walks from boot to the Select page in its own way, with its own waits. The P002 helper even skips tapping EventCover and uses shorter waits. All tests should reach Select one shared way, so title timing is tuned in one place.

Today ToP002 starts a fresh TestGame and runs one long script. It waits 3.5, taps Skip, waits 3, picks 1001_Root, waits 9 then 2, puts on a brow and taps NextSceneBtn. It then reads the last entry of EngineHost.LoadedScenes to check for P002. Unlike the other helpers it never taps EventCover, and like most of them it never checks that Select was reached. If the title flow or its timing changes, this file can break silently or fail far from the cause. The same boot steps and the same last-scene expression are copied across the Select, P001, P003, Photo, replay and navigation tests.

I'll move the boot-to-Select walk, with its Select assertion, onto TestGame, and add a static Current for the last loaded scene. TestGame already owns Run and startup, so a per-file static is not the place. Here the princess wait becomes one "wait 11", the sum of the old 9 and 2. The boot waits now follow the shared walk (4 and 4, with EventCover tapped), not 3.5 and 3. So the test must still land on P002, and ToSelect now also fails early if Select is not reached. The Plays helper moves to TestGame the same way for the P003 and Select tests.